In the turn-play view, the ResetBall button stays clickable after it is pressed. Players can fire repeated resets in one turn, and the other turn-play buttons do not refresh their state afterwards. One press should send the reset, update the button states, and then disable ResetBall.

Right now the ResetBall button under TurnPlayTransform is wired straight to ClickResetBallBtn. The neighbouring DownBall handler is an inline delegate that sends its game event. I need to check what ClickResetBallBtn does. Either way, the press leaves ResetBall interactable, and nothing calls CheckTurnPlayBtnState to refresh the other buttons. I'll replace that wiring with an inline delegate in the same style as DownBall. It sends GameEventType.BtnResetBall through EventManager, calls CheckTurnPlayBtnState, and then sets the ResetBall button's interactable to false.

The order matters. CheckTurnPlayBtnState might turn ResetBall back on, so I disable it after that call so it stays off. Something else has to re-enable it at the next turn, probably CheckTurnPlayBtnState itself or turn-start code, and that needs a look. If ClickResetBallBtn has no other callers, it becomes dead. A test should press ResetBall and check three things: exactly one BtnResetBall event is sent, the button is no longer interactable, and a second press sends nothing.